When the AI uses its stealth bomber superweapon, the decision map never records it as a stealth use. Only the Tsar use seems to be counted properly. Stealth bomber attacks should be reported as stealth use so that the AI's view of hostility reflects them. The file should also build against the models namespace, which is now plain `Models`.

This block only runs when `(int)superWeaponToUse > 0` and the weapon is not `IRONDOME`. Inside it, the first branch compares `superWeaponToUse` against `SuperWeaponTypes.NONE`, and `NONE` is 0, so that branch can never fire. The `DrawType.StealthUse` report therefore never happens. A stealth bomber falls through to whatever the later branches do. I still need to read those to be sure nothing there mis-reports it. The comparison should be against `STEALTHBOMBER`. I'm keeping the if/else-if chain as it is rather than rewriting it as a switch, because the Tsar branch has its own repeated-report logic and should stay untouched. The cobalt path also keeps whatever handling it has.

Separately, the models now live in the `Models` namespace, as the other AI files import it, so the `AI.Models` import becomes `Models`. A test should check that a general using a stealth bomber produces a StealthUse draw between the two alliances. The existing Tsar test, which expects `SEVERITY_OF_TSAR_USE_IN_DM` hostile draws, should keep passing.